The gateway service does not build when the SSH client is stnlc.exe. The Zennonia tunnel start is constructed with a custom-parameters argument and from a namespace the file does not import. The wanted outcome is a working Zennonia tunnel setup path with no custom SSH parameters passed.

When sshClient contains "stnlc.exe", this code builds a ZennoniaTunnelOpgStart. It passes the client, host, OpenSSH port path, SSH port, remote port, ProxySettings and sshCustomParams. It then sets Logger and UpdateSSHInfo on the object. The type probably lives in the OPGStartup namespace, which the file does not import. Its constructor probably takes no custom-parameter argument, so the call as written fails. I import Galbemex.Services.OPGateway.OPGatewayService.OPGStartup and drop sshCustomParams from this one call. I leave the other branches of the sshClient check alone.

One thing still needs a look. sshCustomParams may now go unused on the stnlc path, and I should check whether anything else reads it for Zennonia. I also need to check that OPGStartup has no type whose name clashes with a type from the namespaces already imported. A test should build the stnlc.exe branch and check that the tunnel details carry the host, ports, proxy and logger it was given.